The catalogue export test only checks the exported XML's selector external ID and its single record's value. It never proves that a file from an export can be imported again. Under fresh external IDs, such a file should create a new catalogue with its field and record values intact.

The existing test exports a supplier catalogue keyed by `org` and reads it back with `GetCatalogFromXML`. It asserts that `SelectorFieldExternalID` is "NAME" + org and that the one record field holds "Acme". That covers the export format, but not the round trip: an exported file is never fed back through `ImportCatalog`. I want to extend the same test and not write a new one, since the export it just made is the natural input.

To avoid collisions with the catalogue that already exists, I take the exported XML text from `GetStringFromImportedXML` and replace every occurrence of the org number with "COPY" + org, so all external IDs become new. A blanket string replace could also touch other text that happens to contain that number, which is worth keeping in mind. I write the result under `TempGalleryFilePath` as "suppliers copy …xml" and import it with the same access. The test should then find exactly one `ContractFields` row whose field's ExternalID is "NAMECOPY" + org, with value "Acme". This proves that both the field definition and the record were created.